In the generated web-service client classes, the private delegate fields behind each "…Completed" event are named in PascalCase with an "Event" suffix. That makes them look like public members or events rather than private state, and they sit right next to the real public events with nearly the same names. The backing fields should follow the usual camelCase private-field convention, consistently across the organisation and net-disk service clients. Public event names, subscription behaviour and completion callbacks must not change, so callers notice nothing.

Each asynchronous operation on this client has a private completion callback, such as OnBaseSetInfoOperationCompleted, OnFileSAddOperationCompleted or OnBaseSetParamOperationCompleted. The callback checks whether a backing delegate field is non-null. If it is, it casts its argument to InvokeCompletedEventArgs and invokes the delegate with a freshly built, operation-specific CompletedEventArgs carrying Results, Error, Cancelled and UserState. Those fields are currently named like BaseSetInfoCompletedEvent and WeChatGetCorpInfoCompletedEvent. A reader can't tell at a glance whether such a name is a field, a property or the event itself, especially since the public event is called BaseSetInfoCompleted.

The need is purely about naming. The fields are private implementation detail behind explicit add/remove accessors, so they should read as private fields: camelCase with no "Event" suffix, such as baseSetInfoCompleted, fileSGetListCompleted and weChatGetCorpInfoCompleted. I'm keeping the operation stem exactly as it is, including odd casing like "FileS", so each field still maps obviously to its event. The one judgement call is leading acronyms. For DMSAttentionGetUserList in the net-disk client I'm lowering the whole acronym, giving dmsAttentionGetUserListCompleted, rather than producing "dMSAttention…".

The code suggests a heavier alternative: collapse each explicit add/remove pair into a field-like event and drop the separate field entirely. I'm not doing that. The accessors carry comments explaining the shared-field contract. Changing the event shape also touches far more than a rename, and it risks subtle differences in how the compiler synthesises accessors. Renaming the private field changes no public surface, and the public event names like GetUserInfoCompleted stay as they are.

What has to change together is every reference to each field. That covers its declaration, the add and remove accessors of its public event, and the null check plus the invocation in its completion callback. If add and remove end up on different fields, unsubscribing silently stops working, which is exactly what the accessor comments warn about. The same applies in the net-disk client files, for example OnClassComposeGetListOperationCompleted and OnDataObjAddLogOperationCompleted. Each callback references its field twice, once in the check and once in the call, and both must move together or the code won't compile. Anything that reaches these fields by name through reflection still needs a look, since the compiler won't catch that. It probably doesn't exist for generated proxy internals.

For edge cases, behaviour should be identical. With no subscriber the field is null, nothing is raised and the result is dropped, as the doc comments on these callbacks say. A handler added twice still runs twice. Removing a handler that was never added is still a no-op. The structure of each callback, the cast and the argument order into the EventArgs constructors all stay the same; only the identifier changes.

A test should pin down the round trip through the public event for a few representative operations, say BaseSetInfo, FileSDelete and one net-disk operation. Subscribe a handler, invoke the completion callback with a constructed InvokeCompletedEventArgs, and assert the handler fires once with the expected Error, Cancelled and UserState. Then unsubscribe, invoke again, and assert it doesn't fire. That catches any accessor left pointing at a different field. A case with no subscriber should show the callback completes without throwing.